Booleans against the Power Shell cavity (issue 50) lose an intersection. A boundary curve of the cavity rises through the top face of a box just above its vertex at z = 9.994. Where it crosses that face, the boundary-versus-surface intersection used by the boolean (IwSurfaceIntersector.intersect2SurfaceUVBoundaryCurves) reports nothing. The crossing is treated as not lying on the surface, so the face split is wrong. A curve that clearly passes through a planar face should give exactly one crossing, and that crossing should sit on the face to well below model tolerance.

The Newton solver in the Performance namespace ends its iteration when bFound is set or when dFSq, the squared norm of F, is at most m_dDesiredAccuracy, which is 1.0e-24. On the residual this works out to |F| ≤ 1e-12, which matches the doc comment, since it calls the constant the square of |F|. In the issue 50 case the solve ends with the curve point and surface point still 1e-10 to 2e-9 apart. The caller then decides the crossing is not on the surface and discards it. I have not yet confirmed which exit the solver takes there, the residual check or the step test, and I need to before I rely on the fix.

My plan is to compare Math.Sqrt(dFSq) directly with m_dDesiredAccuracy, so that the constant becomes a bound on |F|. That tightens the residual stop by a large margin. I prefer this over lowering the constant because the same field is used as the bound on the squared Newton step, and I want that test to stay as it is. I will reword the summary to "|F|, or the square of a Newton step". With a stricter bound, a solve that cannot reach it has to stop some other way, through the step test, m_lBoundaryHitLimit or an iteration cap. I still need to check that those paths report a sensible termination reason and do not loop or fail.

The test builds a 10×10×10 box with tolerance 1e-6 and picks the top face by its bounding box. It fits a degree-3 control-point curve through points that go from z ≈ 9.9938 to about 10.096, then calls GlobalCurveIntersect on the top face's surface. It asserts a single solution whose evaluated point has z equal to 10 within 9 decimal places, which catches both the dropped crossing and a loosely converged one.